The test player spawned by the example bootstrap is only a bare entity, so it cannot move. It has no agent, character data, joystick binding, stack, carry capacity or animator. Tests need a player that walks at its speed when the joystick is dragged, stops when released, and drives its animations.

Right now the bootstrap creates a "Player"-tagged GameObject and gives it only a GameObjectEntity. None of the movement systems can match it. PlayerInputSystem filters on JoystickListenerComp, CharacterComp, TransformComp and NavAgentComp. AgentSystem needs NavAgentComp and CharacterComp. The animation system probably needs an animator. So I will build the player from the serialized components the game uses. That means a NavMeshAgent plus NavAgentSerialized with speedArc at 720, and CharacterSerialized, which converts its own GameObjectEntity into the stack entity when no stack is set. It also means JoystickListenerSerialized, StackSerialized, a CarrySerialized with capacity 4, and an AnimatorSerialized whose Animator sits on a child "Model" object. The movement test looks for the animator with GetComponentInChildren, so the child is fine.

I add the components rather than load a prefab because the example runs with no assets. NavAgentSerialized requires a NavMeshAgent, so the agent goes on first. The movement test should check three things. A drag along +x moves the player about 4 to 5.5 units in one second with no z drift. Releasing the joystick stops the player within a short distance. The "Moving" float goes from above zero back to exactly zero, and "Carrying" is false while the player moves.